The multistage aerodynamic noise calculation only computes the last-stage density and jet diameter when the cage type is 110. Other multistage cages, such as 105, can report a different sound level for an identical last stage. The noise should not depend on the cage type code when that stage is the same.

In Step 5 of the multistage method, `d = InletDensity * (Pn / P1Pa)` and `Dj = 0.0046 * Fd * Math.Sqrt(Fl * FL)` each sit behind a `cageTypeID == 110` check. For any other cage ID, `d` and `Dj` keep whatever they held before this step, which I still need to trace. The rest of the noise export after `Calculate_PressureRatios` then works from those values. Nothing in the two formulas depends on the cage type. They use only the last-stage pressure, inlet pressure, inlet density, Fd, Fl and FL, so the guards look like leftovers rather than real physics. I could extend the condition to list the other staged cages, but that keeps an arbitrary list. Making both assignments unconditional is simpler and gives every cage the same last-stage treatment.

A test should run the existing cage-110 case (10 bar to 4 bar air, 5000 m³/h, Fd 0.3) again with cage 105 and three stages. It should assert the same SL of 80.5 dB, since the last stage, and so its density and jet, match.